When the TDA38641/TDA38640 design wizards write their result to the GUI, the board's device loses its I2C and PMBus addresses. The wizard sets neither, so the user has to re-enter them. The written device should keep the addresses the board already had.

Each wizard's constructor builds DeviceInDesign and copies InitialConfiguration into its 1024-byte buffer. It never touches i2cAddress or LoopNumber(0).PMBusAddress. Write to GUI puts the wizard's device in the board's slot, so whatever defaults DeviceInDesign carries replace the user's addresses. I could copy the addresses back at write time, but that path probably differs per wizard. Seeding DeviceInDesign in the constructor from Board.Group(SelectedGroupIndex).Device(SelectedDeviceIndex) is one small uniform fix, and it also keeps the addresses correct throughout the wizard. The TDA38641 family gets both addresses. The TDA38640 wizards get only the PMBus address; whether i2cAddress matters for those parts still needs a look.

For the test, I use a TDA38641R2 board and set non-default addresses (&H51, &H11). I run the wizard and click btnWriteToDevice twice to reach the write. Then I assert that the board now holds a different device object, so the write really replaced it, and that it still carries both addresses.